When a skill description reaches the Ready stage without a pair-up ID, building the query parameters crashes because the empty value is parsed as a number. Skills with no pair-up should still produce their other parameters, simply without the pair-up filter.

At the Ready stage I build a dictionary of query parameters. The first check calls int.Parse on PairupID and adds "pair_up_id" only when the value is positive. If PairupID is null or empty, int.Parse throws. The exception stops everything after it, so the skillType, skill_t and skill_m entries are never added either. An unset pair-up should mean "no pair-up filter", the same as a value of zero or less.

I considered switching to int.TryParse, which would also cover non-numeric text. I'm keeping the smaller fix instead: a short-circuit null-or-empty check before the parse. It handles the missing-value case and leaves the behavior for numeric strings unchanged. Whitespace or other non-numeric input would still throw, and I'm leaving that alone for now. A test should build parameters with PairupID set to null, to an empty string, to "0" and to a positive number. It should confirm that "pair_up_id" appears only in the positive case and that the skill columns are present every time.